Several identifiers in the syllable-and-word ("hece ve sözcükler") module are misspelled or unclear. The public static action `onNextButtonPreessed` on `HeceveSozcuklerVideoPlay` has a doubled "e". The split-syllables local `hecelerAY` has an odd suffix. These names are confusing to read and to subscribe to. Please fix the spellings and clear names across the module so the code is easier to maintain, with no change in behavior.

`HeceveSozcuklerVideoPlay` exposes `onNextButtonPreessed`, a public static `System.Action` that it invokes when the next button is pressed. `HeceveSozcuklerSlot` and `UcHeceliSlot` subscribe `OpenAllTexts` to it in `OnEnable` and unsubscribe in `OnDisable`. Because it is a public static member, renaming it to `onNextButtonPressed` breaks every subscriber until they are updated. I update both slot classes, and I still need to search the rest of the project for other references. Inside the word-setup method, `hecelerAY` holds the result of splitting `hecelerKelime` on '-'. The "AY" suffix is unclear, so I call it `heceler`. It is local, so nothing outside the method is affected, and the two- and three-syllable branches keep their logic.

While I'm in these files I also tidy the similar names around them. `_isPreessed` becomes `_isPressed` in both slot classes. The vague local `test` in `HeceveSozcuklerSlot` becomes `parent`, matching `UcHeceliSlot`. The `Onslotmanager...` events in the level-two and level-three slot managers get proper casing, which means their subscribers probably need updating too. The `truClip` parameter becomes `trueClip`. This is purely a rename, so the check is that everything compiles. Pressing next should still open all texts on both slot types, and words still spawn the right slot prefab.